A BROWNS_PHOTO line with no piece counts and an empty marker is not classified as BROWNS today. A DOWN marker with no counts is. Both cases should come out as BROWNS, so that such lines import as BROWNS records and are not left unclassified.

In the branch for an empty or "DOWN" marker at position 10, the code clears typeField and reads the piece counts from dnwdyRows[7] to [9]. One branch then sets recordLine and tagRecordLine to "PHOTO". After that, an else-if sets "BROWNS" only when typeField is non-empty and equals "DOWN". An empty marker matches neither branch, so neither value is assigned. The line probably keeps whatever recordLine held before, or stays unclassified.

The comment says other markers have already set PHOTO before this point. So the only values that can reach the final branch are empty or "DOWN", and a plain else is correct for both. I prefer that to adding an explicit empty-string test. I'll update the comment to match. The parallel check on verifyPiece elsewhere needs the same fix. A test should feed a line with no counts and no marker and check that a DR_STYPE = 'BROWNS' row appears.